When several render-texture cameras are active, a click on the map only reaches the correct spot through the first camera. Each later camera casts from wherever the previous camera's ray landed, not from the clicked map point. Every view camera should cast through the same clicked location.

Right now the click ray hits the map surface, and the loop over camTextures builds each camera's ray with ViewportPointToRay(hit.textureCoord). Inside the loop, Physics.Raycast with maskLayerTours writes its result back into the same hit. So the second and later cameras read the texture coordinate of the previous camera's target. That value is usually meaningless or zero when the collider there isn't a MeshCollider. The cause is reuse of the shared hit variable.

The fix I'm going with is to copy hit.textureCoord into a local mapUV right after the map raycast succeeds, before the loop, and have every camera use it. I'm not introducing a separate RaycastHit for the inner cast. That would also work, but it would mean touching every later use of hit inside the loop, and that code probably depends on hit holding the inner result. The same pattern appears in the other variants of this class, so they need the same copy. A test should have two enabled cameras and check that both rays come from the same clicked UV.